The scoreboard code casts the result of Object.Instantiate to GameObject even though the prefab is already a GameObject. This is redundant noise that IDE and analyzer warnings flag. The instantiation calls should be cleaned up so the code reads plainly and behaves exactly as before.

In ScrollViewLoader, the coroutine that fills the board creates two text rows per score with Object.Instantiate(scrollTextPrefab). It casts each result to GameObject before parenting it to transform and setting its Text. Modern Unity has a generic overload, Instantiate<T>(T original) where T : Object. If scrollTextPrefab is declared as GameObject, which the direct assignment probably relies on, the call already returns GameObject and the cast adds nothing. I could write Instantiate<GameObject> explicitly, but type inference does the same job with less clutter. The same pattern appears in PlayerController, where prefabBall is instantiated into current, so I am fixing it there too for consistency.

Runtime behaviour does not change. The same prefab is cloned and parented, and the same text is assigned. If a prefab field were typed as a plain Object, dropping the cast would fail to compile, so I need to confirm the field types. A check only needs to confirm that the scoreboard still lists numbered entries and that clicking still places a ball.